Printing the UPO (the official receipt for a sent declaration) to PDF comes out wrong under Mono. The scanned template is drawn about twice its real size, and the reference number and receipt date do not sit in their boxes. The on-screen preview looks right, and the current test checks only a preview render, so it never catches the problem. The printed or saved UPO should keep the preview's layout: the template at its true A4 width and the reference number inside its box. A test should print through a real queue and check the resulting PDF.

The UPO page handler in the dialog draws the 200 dpi template image with `DrawImage` at a point and no size. It then writes `NumerReferencyjny` and `DataWplyniecia` at fixed coordinates such as (90, 294), in hundredths of an inch. Given only a point, .NET scales a picture by its resolution. Mono draws it one pixel per unit, which makes it twice as large here. Mono's printer Graphics also draws text in points whatever its PageUnit, so the text lands in a different place on paper. The calculator's page handler already works around this by switching to points with a 0.72 scale. That workaround is guarded by `!IsPreview` and lives inside that one handler, so the UPO document never gets it.

Copying that block into the UPO handler would leave the same fix in two places, and any other document would need it again. It belongs where each printer page's Graphics is created, so I will move it into the print controller's `OnStartPage` in Pity.Controls. It applies only when `Mono.Runtime` is present, and I will remove it from the calculator handler so nothing scales twice. I still need to check that this controller is the one used for real printing and never for preview. The new code no longer tests `IsPreview`, so the preview Graphics must not pass through it. The template also gets an explicit size, `Width * 100 / HorizontalResolution` by the vertical equivalent. That way both runtimes draw it at its physical size, without depending on the unit rule that differs between them.

The old test printed through a `PreviewPrintController`. That is exactly the path Mono renders differently from a printer, which is why it passed. I will keep the preview checks: ink in the reference-number box, and a blank area lower down. The PDF check will print to the CUPS queue "PDF" by setting `PrinterName` on the dialog's `document`. cups-pdf writes into ~/PDF, so the test creates that folder, lists the files already in it, and waits up to 60 for a new file whose `pdftotext -bbox` output contains `row.RefId`. That means `Send` must now return the row, and the `Poppler` helper in the calculator print tests has to become internal. `Poppler` returns empty while the file cannot be read yet, so a half-written PDF just makes the wait retry. The file is deleted afterwards so later runs stay clean.

What the test must pin down is the position and the scale. 90 hundredths of an inch is 64.8 points and 294 is 211.7, so the word's xMin should fall within 60 to 70 and its yMin within 205 to 220. For the template, `pdfimages -list` gives the embedded image's pixel width and its x-ppi. Their ratio should be about the template's 8.27-inch width, so I accept 8.1 to 8.4; a doubled image would fail that clearly. The bbox numbers are parsed with the invariant culture so a Polish locale's decimal comma does not break them.

The regex puts the RefId in without escaping it. That is probably fine for a reference number, but worth keeping in mind. The calculator print tests should still pass with the fix moved into the controller, and I want to confirm that multi-page printing keeps the transform on every page.